When a PIN pad transaction or a receipt reprint fails early, the payment form stays stuck in its busy state. The wait cursor stays up and the "working" panel stays on screen. This happens when the pad reports a failure, when its response can't be read, or after the error message box closes. The cashier sees a form that looks hung. Every failure path should put the form back to a normal, usable state, as the success path already does.

Both the sale routine and the reprint routine in this form start the same way. They set the wait cursor and show panel1, then create an IngenicoPinpad with the session. After that they bail out early in three places: when ipp.Response.TransactionStatus is "FAIL", when ipp.ReadXML() returns false, and after the error MessageBox is shown. Each of these is a bare return, so Cursor.Current stays on the wait cursor and panel1 stays visible. Probably only the normal completion path restores Cursors.Default and hides the panel, which is why the form looks frozen after a failure.

A try/finally around the whole body would be one way to do it. But the successful path seems to do more work after the cleanup, and I don't want to change when the panel hides in the normal flow. So I'll put the same two statements, Cursor.Current = Cursors.Default and panel1.Visible = false, in front of each early return in both routines. The single-statement ifs need braces for this. I still need to check for other returns later in these methods that skip the reset. A UI test should drive a failing pad response and a ReadXML failure, then assert that panel1 is hidden afterwards.